The field-bound radio button control no longer builds against the current data-source API. It reads the field value through a property that is gone, and it imports a namespace that no longer exists. It needs to compile again, while still checking itself only when the field equals its CheckedValue.

In the value-change handler, the control casts the notifying source to IFieldDataSource<ulong> and reads FullValue. It then checks itself only when that value exactly equals CheckedValue. The field data source interfaces now expose the current value through a GetValue() method, so FullValue no longer resolves. The file also imports Miratia.WISCE.UIComponents.Variables, which probably no longer exists. The sibling slider control is moving the same way: it drops that using and switches to GetValue(), and the checkbox also switches to GetValue(). So I do the same here instead of adding a compatibility property back onto the interface.

The behaviour should stay as it is. The cast still assumes an IFieldDataSource<ulong> and throws InvalidCastException for any other source. The comparison stays an exact match. A test should bind a ulong source with CheckedValue 2 and confirm that 2 checks the button while 0, 1 and 3 uncheck it. I should also look for any other uses of FullValue or the Variables namespace across the project.